When a series has a colour that isn't in the settings dialog's colour list, such as an ARGB colour, opening chart settings puts an invalid value into the grid's colour combo cell. Such colours should show an empty cell and stay unchanged when the user clicks 应用.

When the settings dialog fills dgvSeries, it writes s.Color.Name straight into the colour combo cell. For a known colour that name matches an entry in the column's item list. An ARGB colour like FromArgb(10, 20, 30) has a hex Name that matches nothing, and a DataGridViewComboBoxColumn cell holding a value outside its Items is probably what breaks the dialog. The simplest fix is to set the cell only when the combo column's Items contains s.Color.Name and leave it null otherwise. Adding the hex name to the list, or snapping to the nearest colour, would change what the user sees and would alter the colour on apply.

ApplyAndClose probably already skips an empty colour cell, but I still need to check that. The test sets an unlisted colour and opens the dialog. It reads row 0, cell 1, which should be null, then clicks 应用 and asserts the series colour is unchanged.